In the first level, a shot fired by the Shooter can meet the spawned walking enemy, and nothing checks what happens then. Enemy shots should never hurt or remove other enemies. The level test should prove that a shot reaches the walker and the walker is still alive, at full health.

Right now the level test only checks that the spawned enemy is named SpawnedEnemy(Clone) after the wait, and then moves on to Spin. The projectile prefab carries a Destroy component. Whatever it crosses could be removed or damaged unless the projectile is tagged "shooter". The Shooter also sat at height 1.4, so its shots probably passed over the walker and never touched it. The level builder therefore gives the projectile the tag and lowers the Shooter to 0.5, so the two actually meet.

In the test, I keep hold of the walker. I take the furthest-right enemy shot, which is probably the newest one heading toward the walker. I follow its x position in steps of "wait 0.02" until Unity reports it destroyed, with a cap of 100 steps so the loop cannot hang. I assert that its last position is within 1 of the walker's x. That pins down that the shot really reached the walker. I then assert that the walker's EnemyHealthScript hp is still 1, so neither the Destroy nor a damage path touched it. The Spin check stays at the end as before.